In the UI code that shows the "not enough currency" hint, the local variable holding the hint data is called `hindData`, a misspelling of "hint". Several other UI files use similarly vague or misspelled names. These names slow down anyone reading or changing the code. I want clearer, correctly spelled names throughout, with no change in behaviour.

Today `ShowNotEnoughCurrencyHint` declares a `ShowHindEventData` local named `hindData`. It assigns that local in one of four switch cases: Gold, SoulStone, Skull and Heart. Each case takes the position from the matching hint anchor and the text from the matching "not enough" key. The method then passes the local to `_eventManager.TriggerEvent`. The comment says any other currency type, Medal included, throws. So the local is always assigned before it is used, and renaming it touches only the declaration, the four assignments and the trigger call.

I rename the local to `hintData`. I keep the type name `ShowHindEventData` because it probably lives elsewhere and has other users, and renaming it would be a wider change that needs its own look. The same cleanup also covers other UI files. There, `idx`/`idx2` become `index`/`nextIndex` in the hero-cycling code, and the redundant `idx = idx2` inside the else branch goes away, since the variable is reassigned right after. Also `find` becomes `found`, `aTime` becomes `duration` (including its comment), and `zero` becomes `result` in `SortItems`. None of this changes behaviour. The checks to make are simply that the project compiles and that each currency type still shows its hint at the right anchor with the right text.